The Word export dialog in the RT viewer ignores two export options: whether to use page headers and footers, and whether to remove empty space at the bottom of pages. Users need to set both from the dialog so the exported document comes out the way they expect.

Right now the export handler builds the Word settings object from the page range, image resolution, image quality slider and the open-after-export switch, then passes it to exportService.ExportWordAsync. The settings type probably already exposes UsePageHeadersAndFooters and RemoveEmptySpaceAtBottom. Because the dialog never assigns them, every export runs with their defaults, whatever the user would want. So I need two new toggle controls in the dialog markup, checkBoxUsePageHeadersAndFooters and checkboxRemoveEmptySpaceAtBottom, read through IsOn like the existing switch.

I keep the mapping in the same object initializer instead of setting the values after construction, so all the options stay in one place. The inconsistent casing of the second control name has to match the XAML exactly, and so do the defaults, which I should check against what the export used before. A test should confirm that turning each toggle on or off reaches the settings given to ExportWordAsync.